Calling the full Reboot overload, the one that takes a reason, message, delay, later-retry count, later-delay and button texts, does nothing beyond writing a debug log line. No reboot prompt appears and the device is never rebooted. The call should actually carry out the reboot flow with the values passed in: show the prompt, honour "later" retries and delays, and combine multiple reasons into one message.

Right now the seven-argument Reboot only calls SpecificLogger.Debug. Its own doc comment admits that the retry counts and delays never reach the fields the dialog loop reads. The shorter overload forwards to it, so every caller ends up with a silent no-op. To fix it I store the arguments into _msg, _delay, _laterRetries, _laterDelay, _nowText and _laterText. I append reasonMsg to _reasonMsg, separated by "\r\n" when text is already there, so repeated requests build up their reasons instead of overwriting them. Then I start ExecuteReboot on a new thread held in _executeThread, because that loop blocks while it waits and must not run on the caller's thread. The stale doc comment goes away.

That threading choice affects the dialog loop. It currently marshals ShowRebootFormDialog onto the UI thread through _controlInvoker.ManageSyncEvent. From there ShowDialog cannot wait for the answer, so _dialogRes is probably read before the user responds. I call ShowRebootFormDialog(null) directly from the worker thread instead, and I note why in the comment. I should still check that the form does not touch controls owned by the UI thread. A second Reboot call while a thread is already running starts another thread, which is worth a look. Tests should pin down that the stored values reach the dialog, that reasons are joined with a newline, and that the loop waits for the real answer.